The purchase tests do not cover enough. The existing purchase test sets each line's quantity straight into the grid cell, not the way a user types it. So it never checks that the bill's net amount is worked out from the lines, or that saving completes without an "out of range" error. The auto reorder screen (2003), the purchase damage report (2033) and the purchase audit report (2022) have no tests at all. I want these jobs driven as a user drives them, so that regressions in totals, reorder quantities and report contents show up, and each test should clean up after itself.

Today Enter_Line picks the item through the list, moves to the Qty cell, writes the number into CurrentCell.Value and then sends a bare key to the grid. That puts the value in the cell, but it does not go through the cell editor. The handlers that react to a user's edit, such as the ones that probably compute the line amount and roll it into the head, may never run. The purchase test then saves and finds the head row only by distributor and status. A bill saved with the wrong net, or a save that raised an "out of range" message along the way, would still pass.

I'll make Enter_Line type the way a person does. It will begin editing the Qty cell, type the quantity into Bp_Item.EditingControl, and then move the current cell on to Rate. Leaving the cell commits the edit through the grid's normal path. Pressing a key on the grid, as before, would only repeat the weakness I'm trying to remove. With that in place, the purchase test can assert that TxtGrnAmt reads "90.00" (5 × 10 + 2 × 20) before the invoice number is filled in. After the save it can assert that no "out of range" text was collected. It should also look up the head with Purc_Net_Amt = 90, so a wrong total makes the lookup fail rather than passing quietly.

For auto reorder (2003) I'll link the test distributor to both items in Mast_Dist_Item_Dtl and give the second item a batch with 4 in stock. The test first presses F2 with no distributor and expects "Distributor cannot be empty". It then types the distributor name, confirms the list, and clicks the load button. It finds Item2's row, checks Cur_Stock is 4, sets Ord_Qty to 6 and saves. The check is that Tran_PurcOrd_Dtl holds 6 for that item under an order head for the distributor. The screen's controls are private, so I reach them by reflection. Cleanup has to delete the order lines and heads, and dispose the form even when an assertion fails. Because the test adds distributor–item rows, Remove_Masters must also delete from Mast_Dist_Item_Dtl by DistItem_Dist_Code, before Mast_Distributor, so the distributor row can be removed.

For the damage report (2033) I'll insert a return request the way it is probably stored: a Tran_Damage_Head with distributor 0, and a detail line carrying the distributor code and status 1. The report should still list the line under the test distributor's name, with quantity 4 and status "Pending". That pins that the report takes the distributor from the line and not from the head. I'll read the PrrItemStatus table through the existing Report_Row helper. The inserted rows are removed in a Finally block.

For the audit report (2022) I'll write an edit of a purchase into the Bpartner_Audit database: Aud_Master, Aud_Tran_Head and Aud_Tran_Dtl, all keyed on the distributor code as Aud_No. A small table of names, columns and values keeps the insert and the delete in step. Each table is cleared before inserting, in case an earlier run left rows behind. The test expects PurcAuditSum to show the party name, a net of 90 and the action "Edit" for that transaction number.

Edge cases are mostly about cleanup order and left-over data. Dist and the item codes are fixed test numbers. Every Finally block removes exactly what its test added, and Modal_Closer collects the message boxes so that expected warnings can be asserted rather than blocking. I'll also update the class summary to list the reorder and the two report jobs.